Responses with bodies larger than the buffer the browser offers in a single read come back truncated or corrupted, because the read handler writes the entire stream into the output buffer in one go. Large responses should be delivered intact across as many reads as needed, and the handler should be released only once the whole body has been sent.

Right now the read callback copies all of _stream into e.DataOut with Marshal.Copy, using _stream.Length as the count. It reports that many bytes read, returns true, and then calls HandlerComplete. It never looks at e.BytesToRead, so any body larger than the caller's buffer overruns it. It also assumes a single read and releases the handler right away, so if another read arrives it probably finds nothing to serve.

I'll make each call copy at most e.BytesToRead bytes, starting from _stream.Position, and then advance Position by that amount. The GetBuffer trick still works because the data begins at offset 0. While count is positive I return true and skip HandlerComplete. When a read finds nothing left, count is zero, so I return false and release the handler, the same as the null-stream 404 path does. An empty body therefore ends on the first read. A test should serve a body several times larger than BytesToRead and check that the bytes reassemble exactly, that HandlerComplete fires once, and only after the final zero-byte read.